Printed code documents ignore the watermark setting. A user can switch the watermark on and choose a picture file, but the pages come out without it. The documents already take their fonts, colour, paper, orientation, margins, header and footer from the settings. When the watermark is enabled and its file exists, each page should carry that picture as a watermark. When the watermark is off, the pages should stay unmarked, as they are now.

Right now CodePrintJob.Rules.NewDocument builds an S1PrintDocument from the active sink's settings. It applies the paper and orientation, sets the margins through Margin(value, label), and builds the header and footer from FieldText over the file, project, solution and class fields. Nothing reads the sink's Watermark group, so doc.PageLayout.Watermark is never set. The fix goes in the same With block over the settings, after the margins and before the header and footer. I set a RenderImage watermark only when Watermark.Output is true and the file at Watermark.Filename exists. I check for the file first so that a stale or empty path quietly skips the watermark. Otherwise loading the picture would throw and the whole print job would fail. I load the picture with Drawing.Image.FromFile and hand it to the RenderImage. The doc comment on NewDocument should list the watermark among the settings it takes.

The existing test covers paper, margins, header and footer, so I extend it and rename it to mention the watermark. With the default settings it should assert that the watermark is Nothing. Then it writes a small 20×10 PNG into the test folder, turns Output on, points Filename at that file, and builds a fresh document. It casts the watermark to RenderImage and checks that the image width is 20. That proves the right file was loaded, not just that some watermark object exists. The test still needs a look to be sure the settings are reset between tests, because it changes the shared sink.